The webcam QR scan test reaches the scanner through a console call to QRScanner.SetUp. That is not how a user starts it. In the ArchViewer sub-app, the add-project panel should offer search and, where there is a webcam, a "QR-Code scannen" button. Behind "Weitere Möglichkeiten" it should also offer logging in with a user account and example projects. The test should exercise that real path so the panel's layout and the scan flow are both covered.

Right now DecodesAQrCodeFromTheWebcam starts a plain AppScene and calls QRScanner.SetUp by console. It then clicks "QR-Code scannen" and waits, up to 5 seconds, for the scan result. It also checks the texture size of 300 by 200 and the decoded text "quamelor://project/1". Because of the direct call, the add-project panel the user actually sees is never used. Nothing checks which options it offers or that its scan button reaches the scanner.

I will start the scene with a setup action that sets StandIn.Host.Host.SubApp to SubAppType.ArchViewer, since the panel's offer depends on the sub-app. The host also has to build the add-project part, probably in a new build step next to BuildTools. Then I click "Projekt hinzufügen" and check the tree for a Search button labelled "Suchen" and a QR button labelled "QR-Code scannen", followed by Advanced. Clicking "Weitere Möglichkeiten" should reveal an Account button ("Mit Benutzerkonto") and an Examples button ("Beispielprojekte") before Close. A regex over the tree pins down the order, not just that each item exists.

The QR button should appear only where there is a webcam. The test sets UNITY_WEBCAM_IMAGE, so the button is expected to be there. The account option is meant for a public user, and this scene is not logged in. After clicking "QR-Code scannen" through the panel, the existing assertions on the result, the texture size and the scanner stopping stay as they are.